The static CreateInstance factories on the update dialogs (UpdateDialog, SetupDialog, ViewUpdateHistoryDialog, RecentUpdateActivitiesDialog, AskUserCheckForUpdatesDialog, RemindUserCheckForUpdatesDialog) each carry the same logging and exception-wrapping boilerplate around a single constructor call. That adds noise and a per-class static logger to UI classes. The factories should just construct and return the dialog.

Today each dialog's CreateInstance wraps a bare constructor call in a try/catch. The try logs the call through a static ApiLogger, which is obtained via MethodBase.GetCurrentMethod().DeclaringType. The catch logs the error and rethrows. A BaseException passes through unchanged, and anything else is wrapped in a GeneralException. In UpdateDialog this means mLog.Method is handed applicationId, componentIds and excludeApplication. The pattern is repeated verbatim across six dialog classes. I want the factory to just construct and return. I'm not keeping a slimmer wrapper or moving it into a shared helper in UXDialog, because the body is a single `new`.

The edge case is the exception contract. Before, a non-BaseException thrown from a constructor arrived at the caller as GeneralException. Afterwards it propagates raw, so callers that catch only GeneralException or BaseException around CreateInstance still need a look. Once mLog and the try/catch are gone, the System.Reflection, Exceptions and Internal.Logging usings are unused in these files, so I drop them. The other imports stay where they are still needed. A test should check that CreateInstance still returns a dialog for valid arguments. It should also pin down what callers now see when a constructor throws.